The mass-visibility toggle in SetCurrentViewMassVisibility still opens its transaction through DocumentAction.RunInTransaction(uiapp, …). The other Revit tool operations go through GalmeRixaction against the document. This one should run the same way, keeping its "Revit工具：显示/隐藏体量" label, so transaction handling stays consistent across the tools.

When isStartTransation is true, SetCurrentViewMassVisibility gets the active document and calls DocumentAction.RunInTransaction with uiapp, a delegate and the label "Revit工具：显示/隐藏体量" as the last argument. The delegate un-hides the mass category in the active view and returns true. The DWG layer commands are moving to GalmeRixaction.Process(doc, label, delegate), so this call is now the odd one out. I'll switch it to Process, passing the doc it already has, with the label second and the delegate last. I'll leave the delegate body, including its return true, as it is.

I need to check that Process accepts a delegate that returns a bool, since the DWG delegates return nothing. The else branch, which runs without a transaction, stays as it is. A test should confirm that the mass category ends up visible in the active view, inside one transaction carrying the same label.